In the test scene builders, every box collider comes out solid. That includes the ones the game scripts expect to pass through and detect via OnTriggerEnter2D: coins, doors, items, the ground sensors, laser hit boxes, the ending zone and spikes. The physics therefore blocks the player where it shouldn't, and tests don't reflect real play. Those colliders need to behave as triggers.

Scenes.Box currently adds a BoxCollider2D, sets its size, and leaves it as a solid body. Every caller gets a blocking collider, including objects the scripts only meet through OnTriggerEnter2D. With a solid coin, door or item in the way, the player is stopped or lifted. The ground sensors also collide as solid boxes. That probably explains why the jump test tolerates a whole unit of landing height. I'll give Box an optional isTrigger argument that defaults to false, so genuinely solid callers like ground stay unchanged. Then I'll pass true at every trigger site: the coin, the door and the player sensors in Scenes, items in World, the wall in the item tests, and here the laser hit box prefab and the ending zone. A separate Trigger helper would duplicate the size setup, and a flag is simpler.

The spikes test builds its spikes through Ground, which presumably makes them solid, so it should build a trigger box instead. The move test should tighten the landing height to within 0.05 of 14. It should also check that the player keeps moving horizontally after landing, rather than getting snagged on a sensor.